In the loop that spawns sword energy projectiles from each sprite, the code copies the loop variable into a redundant local before using it. I'd like that indirection gone so the spawn logic reads directly off the sprite. Behavior must stay exactly the same.

Inside the foreach over _sprites, the loop variable sprite is copied into a local named go. That local is then used twice: once to work out the direction away from _player.CenterPos, and once to offset the spawn position by direction times range. The alias adds nothing. It is never reassigned, and the name hints at a GameObject even though it is just the same sprite reference. Dropping it and reading sprite.transform.position directly makes the code clearer, and the results do not change.

I'm keeping the rest as it is. That covers the rotation from Atan2, the PoolManager.Get call with _swordEnergy.Value, and hitCount from GetMaxHitMultiplier. I'm also not caching the transform position, because that would be a separate stylistic choice. Nothing else refers to go, so there are no edits elsewhere. A test is hardly needed. At most, a check could confirm that spawned swords still appear offset outward along the player-to-sprite direction with matching rotation.